In the channel/fluorochrome module, the filter controls for the active camera channel are missing their behaviour. This covers the emission and both excitation filter-wheel boxes, the filter cube list, the spinning-disc filter set with its "use" check box, and the ASI filter box. They need to list the right entries, show what the active channel currently uses, and write a user's choice back to that channel. Showing the server state must not echo it back as a change. The camera configuration, camera calibration and shading-wizard links on the camera panel also need to do something when clicked.

This part of the module already has helpers such as GetChannelFromIndex and the camera-name lookup, and the designer side declares the combo boxes. Those are m_ComboBox_EmissionFilter, m_ComboBox_ExictationFilter1 and 2, m_FilterCubesComboBox, m_SpinDiskComboBox, m_ComboBoxASIFilter and the camera links. Nothing here fills these boxes from the server state, mirrors the active channel into them, or pushes a selection back. The event names the designer probably wires need real bodies, and I want them all in one region so the behaviour is easy to find.

The three filter wheels behave the same way, so I write one filler and one selector instead of three copies. The filler takes a ServerStateNode_FastFilterWheel and adds a ComboItem for each named position whose Position lies between FastFilterWheelMinPos and FastFilterWheelMaxPos, both ends inclusive. The position becomes the item ID, so the selected item maps straight to a wheel position even when positions are skipped. The selector searches by ID rather than by index for the same reason. When a position is not listed, it sets the selection to -1 instead of leaving a stale entry shown.

Every update path uses SelectedIndexWithoutEvent. A plain SelectedIndex assignment would fire SelectedIndexChanged, and the handler would write the value straight back to the channel and kick the observer. That is a pointless round trip that could loop.

The check box cannot be set silently the same way. So m_CheckBoxUseSpinDisk_CheckedChanged always enables or disables the spin-disc combo to match the box, but it writes UseSpinDisk only when the value differs from the channel's. The ASI handler also compares against ASIFilterWheelPos before setting it.

For the ASI box I treat the item index as the position. The list is built elsewhere in the module and probably holds the positions in order. I still guard the range and fall back to -1 for a position outside the list.

A single GetActiveChannel wraps ActiveChannelIndex and GetChannelFromIndex. Every writer leaves the channel alone, and the filter-wheel and ASI readers change no selection, when it yields null, which covers the moment between channel changes. Filter-wheel writes notify m_FilterWheelObserver, while cube, spin-disc and ASI writes notify m_Observer. I still need to confirm that both observers exist and refresh the right panels.

A few smaller pieces go in the same region. The excitation filter panels get a paint handler that draws the light path as a two-pixel vertical line in m_ColorLine through the panel's middle. The emission panel height becomes the combo box's Bottom plus 12. The camera link opens ConfigModuleCamera as a modal floating panel over MainFrame. The calibration link opens FormCameraCalibrationDialog, TopMost, only when IsOpen is false, so repeated clicks don't stack dialogs. The shading picture box toggles the online shading wizard only when m_bIsOnlineShadingCorrectionSupported is set, and shows a hand cursor while hovered.

Outside this file, the designer wiring for all these handlers needs a look. The toolbar and context-menu code elsewhere relies on the same channel helpers, so those should agree.

Tests should check these behaviours:
- Wheel positions outside the min/max range are not listed, and both boundaries are listed.
- A channel position that is not listed clears the selection.
- Updating the boxes from the server raises no write to the channel.
- Toggling the check box to the value the channel already has writes nothing.
- An out-of-range ASI position leaves no selection.
- The calibration dialog opens only once.